The main validation form's code keeps the button handlers for Clear, Close and Raw Message, plus the form-closing settings save, mixed in with the validation logic. Group these small UI handlers with the rest of the form's UI code, keeping their behaviour exactly as it is.

The handlers live in this file right after the validate click handler. btnClear_Click empties listFiles and blanks txtMessageDisplayArea. btnClose_Click closes the form. btnRawMessage_Click reads the selected file's text into the message area, hides the list and shows the text box. CAValidationHome_FormClosing saves Properties.Settings.Default. I am moving all four unchanged into the other partial source of the class, after the XPath-building method. They are private instance members of a partial class, so the designer's event wiring still binds to them by name.

The real risk is defining a method twice or losing one, and either breaks the build or the wiring. I also need to check that the receiving file has the usings that File and FormClosingEventArgs need, probably System.IO and System.Windows.Forms. A quick check should confirm that Clear, Close, Raw Message and closing the form, which saves settings, still behave as before.